The intervention domain object in the dao layer is missing three values that the underlying model already carries: the downtime duration, and whether the client and the intervenant have signed. Screens and filters that use the domain object cannot read or edit these values, and loading a record silently drops them. Interventions should expose the stop duration as a decimal and the two signature flags as booleans. They should be editable with normal change tracking and filled in when a record is loaded from its model.

The intervention class wraps a model object. Each simple value has a private backing field and a public property whose setter goes through SetValue with the property name, so changes are recorded. The Load method copies model values straight into the backing fields. That keeps a fresh load from counting as a modification. The model probably already has DureeArret, SignatureClient and SignatureIntervenant, since Load will read them from it, but the domain object has no fields for them. So those values never reach callers.

I follow the same pattern used for ChargePrevu, ChargeAPlanifier and CommentaireInterne. DureeArret is a decimal next to the other workload figures. SignatureClient and SignatureIntervenant are bools next to CommentaireInterne. Each setter passes its exact property name to SetValue, and Load assigns the backing fields directly rather than going through the setters. Using the setters in Load would mark freshly loaded objects as dirty. These are plain values, not references, so they don't need the lazy Id-plus-object property pattern used for related entities. A bool defaults to false and a decimal to 0, which matches a model that has no value set.

The same kind of field extension is happening in several other dao classes, such as Message and RelPropriete. The model classes and whatever persists ModifiedProperty still need a look to confirm the column names match. A test should load a model with a non-zero DureeArret and both signatures true, then check that the properties return those values and nothing is marked modified. It should then set each property and check that the change is recorded under the expected name.